When the search table is rebuilt for articles or luminaries, every language ID passed in by the caller gets written, even ones the system does not accept. Only accepted languages should be written, so the search table holds no rows for unsupported or invalid languages.

Right now the switch on _searchTableType hands args.LangIdList straight to WriteArticles and WriteLamps. Whatever language IDs the caller puts in the argument object go through unchecked. A stale or unsupported ID then becomes search-table rows that nothing should ever query. I want a single filtered collection, acceptedLanguages, built once before the switch and passed to both writers. Filtering inside each writer would mean doing the same work twice and risks the two drifting apart.

There are edge cases to handle. The filtered list can be empty, and the writers probably need to handle that cleanly rather than fail. Duplicates in the incoming list are worth collapsing too. I still need to check how acceptedLanguages gets its set of valid languages and that its type matches what the writers' parameters expect. A test should pin down that IDs outside the accepted set produce no rows for either table type, while accepted IDs are still written.